Maps imported from Tiled come out with their tile render order mirrored left-to-right in Unity. A map drawn "right-down" is sorted as if it were drawn from the right. Each Tiled render order should map to the matching Unity tilemap sort order, so overlapping tiles layer the way they do in Tiled.

Today MapRenderConverter.Tiled2Unity returns these sort orders:
Left_Down gives TopLeft, Left_Up gives BottomLeft, Right_Down gives TopRight, and Right_Up gives BottomRight. Any unlisted value falls back to TopLeft. Tiled's "Right" probably describes the direction tiles advance across a row, so the drawing starts on the left. Unity's sort order names the corner that sorting starts from. The old table mixes the two ideas, and that swaps left and right. The fix is to swap the horizontal halves: Right_Down gives TopLeft, Right_Up gives BottomLeft, Left_Down gives TopRight, and Left_Up gives BottomRight. I would not re-derive the table some other way, because the vertical half was already right.

The fallback stays TopLeft. Its comment has to say that this now matches Right_Down, which is Tiled's usual default. The HelperTests case in RenderOrderMatrixAndMapBoundsConvertTiledData has to change with it. It checks all four real orders, plus an out-of-range value (MapRenderOrder)9 that must still come back as TopLeft.